The game takes its clock from the time the server reports in its answers. An answer dated before the service end can therefore rewind the clock, and the login screen then acts as if the service were still running. The clock should follow the current real time whatever the server reports.

As far as I can tell, the time handler adopts the ServerUnixTime carried in a response such as FrameWork/CheckSpeed. So GlobalContainer.TimeHandler.UnixTime ends up wherever the server puts it, even in the past. The login screen's service-end handling probably relies on that clock. A stale or wrong server time can then pull the game back before the end date and change what the screen shows. The fix is to have the handler read the real current time rather than trust a time in the answer. I prefer that to checking whether each reported time is plausible. An answer with no ServerUnixTime at all must also keep working.

The login test should first post a CheckSpeed answer dated 1500000000 and run until it arrives. It should then check that the screen still has none of the refund panel parts or "Login/processing". The request count goes from none to exactly that single request. The CheckSpeed test should drop its fixed server time and expect UnixTime within two seconds before now.